The public static counter for consecutive lost games is spelled `GamesLostInrow`, with a lowercase "r" that breaks the PascalCase naming used elsewhere. It should be named consistently as `GamesLostInRow`. Other code reads it, so it matters that every reference agrees and the project still builds.

Right now `GamesLostInrow` is a public static int that starts at zero. It is reset to zero when a level finishes, after the finished view is shown and before `LevelController.IncrementLevel()` runs. It is incremented after the crash sound plays and just before `Core.Instance.LoseGame()`. The only problem is the casing of the name. The behaviour is fine, so I'm only renaming the field and its two uses in this class. The reset and increment logic stays exactly as it is.

Because the field is public and static, other classes probably read it, for example to decide on help or ads after repeated losses. I need to search the project for `GamesLostInrow` and update every caller, or the build breaks. I'm not adding an obsolete alias, since keeping two names would bring back the inconsistency. If there are tests, they should check that the counter goes up on a crash and goes back to zero when a level is finished.